FunctionOperation is written against cryptic base names: it assigns its work to a field called qp and implements the result interface member through a. Nobody can tell what these members do. The operation and result-box members it depends on should carry readable, self-describing names, with behavior unchanged.

Today the constructor wraps the compute function in a lambda that calls RunCompute and assigns it to qp. The base class probably runs that delegate on the pool. GetBoxedResult implements IResultBox(Of T0).a, which just forwards to GetResult. The names qp and a say nothing about their role. Once the base exposes the work delegate as DoWorkAction and the interface member as GetResult, these two references have to follow, or the class stops compiling. The logic itself stays put. RunCompute still passes Me to compute, so the function can still check cancellation.

ProgressFunctionOperation makes the same assignment and implements the same member, so it needs the same renames. Any other subclass or implementer that still uses qp or a will need a look too. Since behavior should not change, a test should check that a FunctionOperation still yields its computed result through GetResult and through the IResultBox cast.